The field and collection classes in the invoice code, and in the transaction classes that share them, have opaque names like GMP, GZq and GZy. Reading a field declaration tells you nothing about what kind of value it holds or which line elements a collection manages. This makes the invoice constructor hard to review and easy to get wrong when adding fields. The names should say what each type is: invoice line collection, linked-transaction collection, decimal value. Serialization behaviour must stay exactly the same: element names, version ranges and sides.

Right now the invoice declares its line collection `t` as `GMP`. The constructor builds `fba` as a `GZq` for LinkedTxn and assigns the inherited `V` on `TransactionBase` a `GZy` for ExchangeRate. Nearby fields already use readable types such as `AmountField`, `DateField`, `BoolField` and `BoolFlagField`. Those few opaque names are the outliers. The comment above `t` explains that invoice lines use separate element names for plain lines, groups and their Ret forms. The type name itself says nothing about that.

The fix is a rename, not a redesign. I give the types names that match what they hold: `InvoiceLineList` for `GMP`, `LinkedTxnList` for `GZq`, `DecimalField` for `GZy`. These classes are shared. The sales order uses the linked-txn list and the exchange-rate field too. The price level per-item fields and a quantity field elsewhere use `GZy`. So the renames have to go through every file at once, or the project will not compile.

I could keep the old classes and add descriptive subclasses or aliases. That would leave two names for each concept and still force readers to learn both. A plain rename is cleaner.

While I'm doing this, I also rename sibling types that follow the same pattern:
- the sales order line collection
- expense lines and price-level-per-item lines, with their base `GqB` becoming `LineList`
- purchase order lines
- the `GZM` link-to-txn field on `InvoiceLine`
- the `Gqu` address fields

`GqZ`, the base of the purchase order line list, keeps its name for now. That is fine, because I only want to rename what I touch with confidence. I also need to update the comment in the price-level list that refers to `GKF` by name, or it will point at a class that no longer exists. `GZZ` on the invoice's `T` is another opaque name, but I leave it in this pass.

Every constructor argument must stay identical:
- The invoice line list keeps "InvoiceLine", "InvoiceLineGroup", "InvoiceLineRet" and "InvoiceLineGroupRet".
- It keeps the QBXML1 versions and BOTH_SIDES.
- LinkedTxn stays SIDE_OUT with QBXML2_1/QBXML4_0.
- ExchangeRate stays QBXML1 with BOTH_SIDES.

Later version tags set with `h(...)` and slot-index assumptions are unaffected, because field order doesn't change. Some code may look types up by name through reflection or string matching. I'm not aware of any, but I should grep for the old names as strings to be sure. Otherwise a rename is invisible to QuickBooks: the XML is produced from the element-name arguments, not from class names.

To test this, round-trip an invoice with plain lines, a line group, a linked transaction and an exchange rate, and check the XML against the output before the rename. Add and modify requests should be byte-identical. Parsing InvoiceRet should still separate lines from groups and fill LinkedTxn. Do the same for a sales order with linked transactions, and for a price level with per-item entries. That last one matters because its `gR` appends to `T` without creating it.